Running Aadhaar-PAN Link (Bulk) on a group code that contains an apostrophe, such as D'SOUZA, does not fill the member's policy correctly. The group and agent code filters need to handle such codes so the member's PDF gets filled (e.g. holder name "Maria D'Souza").

Today the policy selection form builds its filters by pasting codes straight into the SQL text. For the agent it formats AgencyCd='{0}'. For the AadharPANLink branch it wraps GroupCode in quotes, turns commas into ',' and collapses doubled quotes. A code like D'SOUZA therefore breaks the quoting. The "''" collapse also mangles any apostrophe that a caller might have escaped. The fix is to bind each code as a value instead. The data access class already has a private InList helper that emits ? marks and collects the values. I plan to make it internal static and reuse it for the agent filter, rather than writing a new escaping routine. The family-code filter still goes through {0} with membID. I need to check where that is formatted so the group codes are bound the same way and in parameter order. agentValues is cleared before the group branch rebuilds aya_query, so its values are not added twice.

The test picks the "Aadhaar-PAN Link (Bulk)" category with group D'SOUZA and selects policy 961000001. It runs process and asserts that PolicyHolderName in the single filled PDF is "Maria D'Souza". This covers both the query and the round trip of the apostrophe.